The parameter view for routines is an empty placeholder: asking it for a result throws a "not implemented" error for functions, and it cannot show a routine's parameters or run anything. Users need to open a procedure or function and see its parameters (name, type, direction) in a grid. They need to enter values, run the routine and get back what it produced. For a function that is its rows. For a procedure that is its result sets and its OUT values. When the server refuses the call, its own message should reach the user. Without this, routines cannot be tried from the tool at all.

Today `ProcParamDataView` is a plain class. It holds a public `vsCmd` field and the `MODE` enum, and its `Result` getter throws `NotImplementedException("functions (issue 8)")`. Nothing in it loads parameters or runs anything. I want it to be a `UserControl` with a `DataGridView` bound to a parameters table. I'll build it from the mode, the connection, the schema, a routine key and a flag for table functions. A run method then fills `Result`.

I get the parameters from `SYSCAT.ROUTINES` joined to `SYSCAT.ROUTINEPARMS`, ordered by `ORDINAL`. The key can come in three forms: a specific name, a plain name, or a signature such as `name(CHARACTER, INTEGER, REFCURSOR)`. So I cut it at the first parenthesis, or unquote it when there is none, and match either `SPECIFICNAME` or `ROUTINENAME`. I use the same key handling as the procedure details code so both places resolve a routine the same way. `MODE.VIEW_EDIT` selects `ROUTINETYPE` F and everything else selects P. One problem remains with overloads: matching by name alone returns every overload's parameters, so I should probably take that up separately. I keep the real `ROUTINENAME` from the first row so a call made through a specific name uses the callable name. Name, Type and Direction are read-only in the grid and only Value can be edited. `ROWTYPE` P maps to IN, O to OUT, and anything else to INOUT.

To run the routine I build the argument list myself instead of relying on provider-side parameter directions. OUT parameters and REFCURSOR parameters get a literal NULL. Every other parameter gets `CAST(@pN AS type)` with its value bound, and an empty cell counts as NULL. I cast CHARACTER to VARCHAR, because a bare CHARACTER cast probably fixes the length and would truncate what the user typed. A function becomes `SELECT * FROM` when it is a table function and `SELECT` when it is scalar, and its `Result` is just the `DataTable`. A procedure becomes `CALL`. Names go through `SQLIdentifierFormatter.FormatModelIdentifier`. I build the call by hand for two reasons: the row the server returns already carries the OUT values, and the parameter types come straight from the catalog.

Cursors need care. The CALL returns one row, and a refcursor column in it holds only the portal name. That portal lives only inside the transaction, so I run the CALL and every `FETCH ALL FROM` inside one `DbTransaction` and commit afterwards. I walk the output columns from last to first so that removing a fetched cursor column does not shift the indexes I still have to visit. A column counts as a cursor only when three things hold: it is a string, the output has rows, and the parameter with that name has type REFCURSOR. Each fetched result set becomes a table named after its parameter. The remaining OUT values go into a table named "Output". `Result` is the `DataSet`, or null when it holds no tables. I let server errors propagate out of the run so the caller can show the message, and `using` disposes the uncommitted transaction on failure.

The `vsCmd` field stays and now holds the last run's command. Callers that showed the placeholder, and any that read `Result`, still need a look to see whether they construct the view and call the run. It also depends on the procedure side (`VSProc`, `AlterProcedure`) resolving routines the same way, which that work is adding.

A test should create a procedure like the one in the procedure tests: IN CHAR(3), OUT INTEGER, INOUT refcursor. It should enter a start department and run. It should then check that `Result` has a table named "rs" with the ordered department numbers, and an "Output" table with the count. Further tests should cover a scalar function and a table function returning rows, an empty value reaching the routine as NULL, and a failing call throwing with the server's message.